The Designer's shared test class only covers how the file dialogs build their filters from the embedded file type list. Two user-facing paths have no coverage. The first is importing a file picked from outside the project: it should go through the save dialog and land in the matching data pool under the name offered. The second is the layout edit dialog: it should show the project's device settings on its D3D Overrides tab. A regression in either would go unnoticed, so we want tests that pin down both behaviours end to end.

Today the shared test class holds only a filter test for FileTypes. It checks the open and save filter strings and the mapping from extension to pool, for example that "/p/Scenes/a.VZS" maps to DataPool.Scenes and "/p/a" maps to DataPool.None. It never runs a real import and never opens any of the dialogs the Designer's commands show. So a break in ImportFile.Import or in the layout edit dialog would pass the suite.

For the import I need a real project and a source file outside it. I'll give the class a per-instance temp directory, named with a fresh Guid, and make the class IDisposable. Dispose will hand that directory to DesignerProjectTests.ForgetProjects, so projects opened there are probably dropped from whatever recent-project state the Designer keeps. I'm assuming that helper behaves as its name suggests; it still needs a look.

Inside the directory I write a three-byte Logo.ttf, then open a "Show" project through DesignerProjectTests.OpenProject. Import pops a modal save dialog, so before calling it I arm DesignerProjectTests.When<Form> with a predicate on the title "Save Font File" and an action that clicks the AcceptButton. That accepts the offered name rather than faking the dialog away, which is the point: the test confirms the name the dialog offers is the one that lands in the pool. The test should assert the returned URI equals ZalrafenUri.FromDataPool(DataPool.Fonts, "Logo.ttf"). It should also assert that reading it back through the project's UriManager yields a stream of length 3, so the content really was copied and not just a URI made up.

For the layout, I'll build a bare LayoutSceneMetaData with the name "New Layout" and no flags. Then I call new CP_AdvLayout_Edit().ShowDialog with the project's DeviceConfig. A handler armed with When<CP_AdvLayout_Edit> switches the "tabs" TabControl to index 1 and records whether "devCfgControl1" is Visible. It then presses Cancel, so ShowDialog must return false. Those are private fields, so I need reflection.

DesignerEditorsTests already has a Field helper that walks base types. Rather than copy it, I'll raise Field, Call and Shown there from private to internal and use a static using to reach them. Only Field is needed now. Widening the other two keeps the helpers together for the later dialog tests this class is meant to grow into.

Edge cases: the When handlers must be armed before the blocking call, or the modal dialog hangs the run. The save-dialog predicate matches on the exact title, so the wrong dialog won't be accepted. Checking Visible only after selecting the tab matters, because a control on an unselected tab reports not visible. I'll also add a small Inside(form, control) helper, a bounds check for upcoming dialog-layout assertions. The class summary will be widened to say the class now covers imports and shared dialogs, and I'll add the usings for WinForms, reflection, Zalrafen.Designer and the font and config namespaces.